The error-report and project-recovery tests read zip archives through System.IO.Compression, while the rest of the solution is moving off that dependency and handles zips with SharpZipLib. The tests should inspect archives through that same library so they keep building without the framework zip assembly and check files the way the product reads them. In the save-and-send test, the second report currently has the same content as the first. It should carry its own identifying detail so the two saved archives can be told apart.

Two places in this test file open archives with System.IO.Compression. The ReadInfo helper calls ZipFile.OpenRead and then GetEntry("info.txt").Open(). The recovery test opens the repaired project with the same calls and reads "project.f3d". I want both to use ICSharpCode.SharpZipLib.Zip.ZipFile instead, constructed from the path, with GetInputStream(GetEntry(...)) feeding the StreamReader. After that nothing in the file needs the System.IO.Compression using directive, so I can drop it. I write the SharpZipLib type out in full rather than importing its namespace. Other files in this effort are already having to qualify names like TabControl, Rectangle, Application and Length to avoid clashes, and I don't want to add a new ambiguity here. If an entry is missing, GetEntry returns null and GetInputStream probably throws. That is fine, because the test should fail in that case. The using blocks still dispose both the archive and the reader.

The save-and-send test builds two reports with NewReport(). The first goes through TrySaveAndSendAsync, which fails to send and leaves an .unsent marker. The second goes through TrySave only. Since both come from the same factory, their info.txt contents are probably identical, so reading an archive cannot show which path produced it. I give the second report a distinct email, "closed-the-form@example.org", before saving it. That lets ReadInfo tell the saved-only report from the unsent one.

The test should still pin down exactly two .zip files and a single .unsent file after both saves. Any later checks on the saved-only report should read its info through the new helper and find that email. The recovery test keeps asserting RecoverySuccess and that the repaired archive's project entry matches ProjectXml.